The tween that slides the screen camera in ScreenCamSwitcher is built in a variable named uiTween0, a name that suggests a UI tween and an unclear numbering. Readers expect the name to say it moves the camera, so the code is easier to follow. Behaviour must stay exactly the same.

The switch method hides the arrow buttons in Bts. It then builds a HOTween TweenParms with OnComplete set to reshowBT. The tween moves cam.transform's "position" to camPos[cpos] with EaseInOutCubic and a 0.1 s delay, and runs it with HOTween.To over 1 second. The variable holding these parameters is called uiTween0. That name is misleading, because the tween animates the camera and no UI element. The trailing 0 also hints at a series of tweens that is not there. I am renaming it to camTween, which says what it moves.

This is a plain local rename, so nothing outside the method refers to it. The tween settings and the hide-then-reshow guard described in the comment stay exactly as they are. The only other line to update is the HOTween.To call that passes it. No test beyond compiling is needed. A quick check that the camera still slides and the arrows reappear would confirm nothing changed.